In SidebandPanelInfo, the constructor, ConnectEvents and DisconnectEvents each fetch the "SysDownConv" boolean parameter into a local variable named parameter2. The name says nothing about what the parameter is. That makes the sideband condition hard to read. It also makes it easy to mix up with the DUT enum parameter sitting beside it, so it is hard to check that the connect and disconnect handlers line up. I want that local to have a name that says it is the system-downconversion setting. Behaviour should stay exactly as it is: the same double-sideband decision, and the same event subscriptions and unsubscriptions.

Right now three methods each read the DUT type into enumParameter and the "SysDownConv" boolean into parameter2. The constructor uses them to decide whether double sideband is allowed. That happens when the DUT is a FrequencyConverter, or when it is SMALLSIGNALAMP and parameter2.Value is true. It then branches on m_IsSysDownconv, which comes from parameters[0]. ConnectEvents hooks FrequencyConverterTypeChanged to AfterValueChanged on both parameters, and DisconnectEvents unhooks both. The comments already say the connect and disconnect must pair up or the handler runs more than once. A reader checking that pairing, or checking the sideband condition against its comment about "system downconversion on", has to trace parameter2 back to its SafeGet key every time.

The fix is to call the local sysDownConv in all three places. That matches the data dictionary key "SysDownConv". It also sits clearly next to the field m_IsSysDownconv, which holds a different value: the constructor argument, not the live parameter. I considered renaming enumParameter to something like dutType at the same time. I'm leaving it, because the request is about the meaningless numbered name, and enumParameter at least says what kind of parameter it is. I also considered pulling both lookups into a shared helper or caching them in fields, since the same two SafeGet calls repeat three times. That would change when the lookups happen, and it goes beyond a rename, so I'm not doing it here.

Because these are method locals, nothing outside the methods can refer to them. Each method declares its own, so the new name has to go in consistently within each one. Within each method that means the declaration plus its uses: the condition in the constructor, the += in ConnectEvents and the -= in DisconnectEvents. The handler method, the string keys and the delegate targets all stay exactly as they are. The -= in DisconnectEvents still removes a delegate built the same way as the one added, so the pairing is unchanged.

A test should pin down that behaviour is unchanged. Double sideband should be offered for FrequencyConverter whatever SysDownConv says. For SMALLSIGNALAMP it should be offered only when SysDownConv is true. Toggling either parameter after ConnectEvents should invoke FrequencyConverterTypeChanged once. After DisconnectEvents it should not invoke it at all.